The local flag set by the SEND_START option (case 3) is named Dumb_Pipe, which doesn't say what it does. Anyone reading the option parsing or the "Starting conversion" check has to work it out from a nearby comment. The flag's name should match the option it represents, and behaviour should not change.

Right now a boolean named Dumb_Pipe starts as false. Case 3 of the option switch, labelled SEND_START, sets it to true. Its only use that I know of is the check before Destination's conversion: if it or Verbose is true, the tool prints "Starting conversion". The comment above its declaration already explains that SEND_START only causes that line to be printed. So the name is what misleads, not the logic. It suggests some piping mode that doesn't exist.

I'll rename it to Send_Start so it matches the case label. That beats adding more comments or reworking the verbose handling, because the condition and output stay exactly as they are. It is a local variable. Its three occurrences are the declaration, the case 3 assignment and the print condition, so I'll rename all three and then search the file for any remaining Dumb_Pipe. There's no new logic to test. A quick check that passing SEND_START still prints "Starting conversion", and that output without it or Verbose is unchanged, is enough.